The remoting wrappers in Autodesk.Max.Remoting (this shape class with NumPts, Flags, BdgBox, CachedLength, Lengths, Percents and CacheValid, plus the sibling wrappers) read and write the native Impl object's properties directly on whatever thread the caller is on. Code running off the owning thread therefore touches native 3ds Max state from the wrong thread. That can corrupt data or crash. Every property getter and setter on these wrappers should behave correctly no matter which thread calls it, and callers should not have to marshal anything themselves. The values returned and stored must stay exactly as they are today.

Right now each property accessor on this wrapper goes straight to Impl. NumPts, Flags, CachedLength, Lengths, Percents and CacheValid pass the value through as is. The BdgBox getter wraps the native box in a new RBox3 tied to __Sync. The BdgBox setter unwraps an RBox3 back to its Implementation. None of them check which thread they run on. The class already exposes InvokeRequired and Invoke, probably through __Sync in a shared base. So a call from a worker thread reaches the native object unmarshalled, and that is the defect.

The fix I want is a guard at the top of every accessor. In a getter, when InvokeRequired is true, I return the result of Invoke on a Func that re-reads the same property, cast back to the property's type. In a setter, I Invoke an Action that assigns the property again, then return. The re-entrant call runs on the owning thread, where InvokeRequired is false, so it falls through to the existing body. That keeps the current behaviour intact, including the wrapper construction and the cast rules in BdgBox. I prefer this over marshalling only Impl access: re-invoking the whole property means the RBox3 wrapping and the unwrapping also run on the owning thread. I also prefer it over pushing the check into every Impl member, because one guard per accessor is uniform. The same guard fits the sibling wrappers for shape selections, cap info, points and param definitions, so those files get identical treatment.

Edge cases. The getter casts the boxed Invoke result, so the cast has to match the declared type exactly: int, uint, float, IntPtr, bool and IBox3 here. For IBox3, a null result casts fine. Exceptions from the marshalled body still surface, though probably wrapped by the synchronizer, so a bad BdgBox value (null or a non-RBox3) may no longer throw the same exception type to a cross-thread caller. I'm not making this fix change the current BdgBox behaviour, where a null native box comes back as null rather than wrapped. That is out of scope here.

Tests should create a wrapper with a synchronizer bound to one thread, then get and set each property from another thread. They should check that Impl is only ever touched on the owning thread and that the values round-trip. On the owning thread they should confirm no Invoke happens. They should also check that a value set from a worker thread is visible once the setter returns, since Invoke is synchronous.